Several test classes each keep their own private copy of the same helpers. One finds the line a show command printed, and one reads the current health out of that line. The copies have already drifted in shape. Tests should read a shown line or a health value from the host run in one shared way, so a change in the output format only has to be fixed once.

Today HostRun keeps the host's printed Lines and offers After, which returns everything after the last echo of a command. Three test classes (boss, ghoul, coliseum) each define a static Health helper. It finds the nth line equal to "> " plus the command, takes the next line, and parses the number after "health=" up to the slash with the invariant culture. The boss tests also have a Shown helper that returns that raw line, which they use for position checks.

I'll move both onto HostRun as instance methods, Shown(command, nth) and Health(show, nth), with nth counting from 0 like the copies do. Health will be built on Shown. HostRun then needs System.Globalization and System.Text.RegularExpressions, and the three test files drop those usings. Their calls become run.Health(...) and run.Shown(...).

The behaviour stays as before. ElementAt throws if there are fewer echoes than nth + 1, and reading the next line fails if the echo is the last line. The existing assertions on health values and positions should still pass unchanged, and that is what pins this down.